The area map code, and a few other spots such as the place-name lookup and the trade debug menu, are full of `(int)` casts around values that are already `int` once the expression is evaluated. Examples are a shifted flag, an icon id minus one, a name id plus one, and a masked event code. These casts add noise and suggest that a conversion matters when it does not. I want them gone wherever they change nothing. Compiled behaviour must stay exactly the same: flag tests, icon lookups, menu text and jump handling must all work as before.

In `AreaMap`, several expressions are wrapped in `(int)` even though C# already gives them an `int` result. One is `area.m_flag >> 2` for the progress flag index. Others are `areaData.m_cg_id - 1` as the index into `m_icons`, used both when placing icons and when positioning the cursor, and `areaData.m_name_id + 1` passed to `MenuListText.GetText`. The rest are `areaData2.m_event & 255` passed to `GetGlobalJumpInfo` and `AreaMap.flag_a00_0`, the left operand of `<< 11` in the event comparison. When the operand is a small integral type, whether byte, sbyte, short, ushort or int, shifts, `&` and `+`/`-` with an int literal all promote to `int`. The outer cast is therefore a no-op, and it only makes the reader wonder whether a narrowing or sign change is meant.

I'm only removing the casts that wrap a whole promoted expression, plus the ones on `flag_a00_0`, `m_floor_info.name_id` and the `TRADE_STATE_*` values. Beyond those, I'm not touching the casts on bare field reads such as `(int)areaData.m_x`, `(int)areaData.m_cg_id <= this.m_icons.Count` or the left side `(int)areaData2.m_event`. Those cost nothing, and this pass is meant to stay narrow. Changing field types or adding helpers would be a bigger and riskier edit than a cleanup calls for.

The main risk is a field that is not a small integral type. If `m_event`, `m_flag`, `m_cg_id` or `flag_a00_0` were `uint` or `long`, the expression would no longer be `int`. The build would then fail, or an overload such as `GetText` could resolve differently. An enum operand would not take `<<` or `&` without its cast. So I still need to confirm each declaration before dropping its cast. The same applies elsewhere: `m_floor_info.name_id` must convert implicitly to the parameter type `GetText` expects there, and the `TRADE_STATE_*` values in `TradeManager` must already be `int`-compatible for `SetNamedFlag`. If any of them turns out to be an enum, its cast has to stay.

Tests should pin down that nothing observable moves. The lock check must still treat `m_flag` 21 as flag 5 with mask 4, following the `1 << 3 - x` parsing noted in the comment. Icons must still be looked up at `m_cg_id - 1`, and area names must still come from `m_name_id + 1`. Events with high byte 17 must still resolve their global jump from the low byte. A clean build of the whole project is the first check.